Turning audio off does not hold up across the game. The switch works on a listener attached to the per-scene main camera, so a scene load can bring sound back, and nothing checks what the player actually hears. Muting from the menu or the HUD should silence every sound: in levels, after later scene loads, and after restarting from saved data. Turning it back on should restore sound. Separately, an endless-run best score should survive a save and restart, and that needs test coverage too.

Right now `Scenes` gives the "Main Camera" an `AudioListener`, and that camera is built fresh for each scene. The audio toggle, pressed from the Menu or the HUDPlaceHolder, works through that listener, and `AudioTurnsOffAndOnFromTheMenuAndTheHud` only checks `listener.enabled` on the current main camera and `SerialisationManager.IsAudioEnabled()`. Because a new camera comes with each load, the muted state depends on something re-applying it every time. If that is missed, a level starts with a live listener even though `SerialisationManager.IsAudioEnabled()` says off. The test would not notice, because it never checks for sound.

I want a single listener that lives as long as the game. `KeptUICamera` is made once and kept via `DontDestroyOnLoad`, so I'll move the `AudioListener` there and drop it from the main camera. Re-applying the setting to each new main camera would also work, but it leaves one listener per scene and a hook that is easy to forget. The code that toggles and restores audio probably still needs a look so it targets the kept camera's listener.

The test should check behaviour, not components. With audio off from the menu, loading Level1 and tapping should produce no "Sound:" output. After turning it on from the HUD, a tap should log "Sound: phase". Turning it off again should silence taps. Restarting with `StartAtMenu(World.DataPath)` should stay silent, which covers the saved setting and the reload. I'm assuming `World.Output` captures a line for each sound played; that is worth confirming. In the save/load test, I'll also play EndlessRun, drop the player below the course to end the run, and check for "New best run!". I'll read the "BestRun" text, restart from the data path, reload EndlessRun, and require the same text.